The predicate that FilterStrToPredicate builds from a filter string wraps the real test in pointless "always true" conditions. This makes the filtering logic harder to read and maintain. The returned predicate should express only the compiled filter's result, with behaviour unchanged.

FilterStrToPredicate swaps single quotes for double quotes, builds and compiles the Dynamic LINQ expression once, and returns a lambda. That lambda evaluates a local alwaysTrue flag, which is set to true and never reassigned. It then evaluates the DynamicInvoke result cast to bool, and finally ANDs everything with a literal true. Both extra operands are constant true, so they contribute nothing. The result of the predicate is decided by the DynamicInvoke call alone, and the local only adds a closure capture. The fix is to drop the local and return the cast DynamicInvoke result directly.

I considered leaving the pieces in as a hook for future toggling, but nothing reads or sets the flag, so it is simply dead weight. Short-circuiting is unaffected, because alwaysTrue is always true and the invoke still runs for every entity. Any exception or null-cast failure from DynamicInvoke surfaces exactly as before. A test should check that matching and non-matching entities give the same true and false results as the current predicate, including a filter that uses single-quoted string literals.